When the audio conversion step builds output folder and file paths, it glues strings together with a hard-coded backslash. This breaks when the destination folder already ends in a separator, and it is inconsistent with the rest of the tool. Output paths should be built correctly no matter how the destination folder is written.

Right now destDirectionName is destfoldername plus "\\" plus dirInfo.Name. dest_path is that folder plus "\\" plus the .wav name changed to .opus. If the user picks a destination that already ends in a backslash, such as a drive root, the result has a doubled separator. The hard-coded backslash also ties the code to one separator. I'll switch both spots to Path.Combine. It handles a trailing separator and matches how the other conversion and logging code in the project is being moved off manual concatenation.

Behaviour should stay the same otherwise. Only the immediate parent folder name is kept, the folder is still created if missing, and the .wav extension filter is untouched. One edge case: Path.Combine discards the first part if the second is rooted. dirInfo.Name and item.Name are bare names, so that shouldn't happen. A test should check that a destination with and without a trailing separator yields the same dest\B\x.opus path.